Sales can be loaded with no filter at all, but reports need the sales inside a given period. Callers have to load everything and filter it themselves. They should be able to ask for the sales between two dates, both ends inclusive, newest first.

Today the Sales data class offers LoadAll, which applies no filter and no order, and probably other loaders keyed on one field. Nothing takes a date window, so any figure for a period means pulling every sale and filtering in memory. I add a static loader that takes from and to. It binds them as @From and @To, both as DbType.Date. The WHERE clause goes through DataFactory.CreateQuery with SaleFactory.SELECT_ALL and SaleFactory.ORDER_SALEDATE_DESC, so the SQL stays the same shape as the other loaders. The new Arrivals grouping uses the same >= and <= predicate on [CattleEvent].[EventDate].

Both ends use inclusive comparisons. A sale on exactly from or exactly to must come back, and a test should check both boundaries. Because the parameters are date-typed, a time part on either argument probably drops away. That still needs a check if EventDate ever holds times. The parameter order matters too. The parameters are probably bound by position, as the Arrivals comment says, so @From has to be added before @To. A test should also check that the results come back newest first.